The settings password screen needs to check a new password before it is saved, but the settings field rules cover only the security word and its hint. The new password should be refused unless it has at least 8 characters, both upper and lower case letters, a digit and a symbol. The screen's strength checker also needs to tell, rule by rule, which of these requirements are met. The password screen's own texts must also sit beside the existing Elrilia screen texts.

Today each FieldValidator value maps, in SFieldValidators, to one regular expression. Anything without its own entry falls back to "$^". The security word rules follow a convention: for the "validation message" kind, a match means the text is refused. I want the password rule to follow that convention, so the screen can treat it like the security word's check. PasswordValidationMessage therefore becomes a negative lookahead anchored at the start. It holds the positive requirements: a lowercase letter, an uppercase letter, a digit, a character from \p{S} or \p{P}, and at least 8 characters of any kind. The whole pattern matches exactly when one of those requirements fails. I could write a plain positive pattern and invert the result at the call site, but that would break the "a match is refused" rule the enum's summary states.

The strength checker, with its progress and checker colours, needs to light up each requirement on its own. So PasswordMixedCase, PasswordContainsNumber and PasswordContainsSymbol get their own patterns. For these three, a match means the requirement is met. I use \p{S} and \p{P} rather than "not a letter or digit", so whitespace does not count as a symbol and non-ASCII punctuation does. \d in .NET probably also accepts non-ASCII digits. The length counts any character through [\s\S]{8,}, with no upper bound. I update the enum's summary to describe the password rule.

The view model needs its own texts, such as the saved and save-error messages. AppResources becomes partial so those entries can live in a separate file. Tests should check that a 7-character password with every class is refused, and that an 8-character password missing any single class is refused. A fully compliant password should be accepted. Each of the three rule patterns should be tested on its own, including punctuation versus math-symbol characters for the symbol rule.